The presentation tests spell out an Escape key press by hand each time: set the key down, step the engine once, release it. The same three lines repeat across WiseMenTests and SantaTests. I want one shared, readable way to press Escape, so tests stay short and consistent.

In WiseMenTests, the Escape press appears twice: in StopThenStartAgain, and in the test that checks the video stops and the image canvas fades out. Each time it is Input.SetKey(KeyCode.Escape, true), then EngineHost.Step(), then Input.SetKey(KeyCode.Escape, false). SantaTests has the same three lines in its own StopThenStartAgain. Copying them this way risks one site drifting, for example by forgetting the release or adding an extra step, which would change what frame the stop is seen on.

I'll call an Escape() helper at each site. It probably belongs on ARTestHost, since both test classes derive from it, and that still needs a check or an addition. It must keep the exact order: press, one Step, release. Then the checks that follow, like Assert.False(video.isPlaying) right after the press, still see the same frame state. The existing assertions already pin this behaviour, so I don't need new tests. Any other test files with the same pattern could switch over as well.